On the BF target dashboard graph page, a data table with zero rows makes the chart output broken. The series JSON loses its opening bracket, which produces invalid script, so the chart fails to render. An empty data set should yield valid, empty series instead.

The loop over dt.Rows appends one point per row to strBarJson2 and strBarJson3, each ending in a comma. Afterwards the code drops the last character whenever the string is non-empty. That check is always true, because the string already holds the series prefix ending in "[" before the loop runs. With one or more rows the dropped character is the trailing comma, which is correct. With zero rows it drops the "[" itself. Appending "],color:..." then leaves an unbalanced, malformed series object. The existing comment already notes this.

The fix is to strip the last character only when it actually is a comma. I could check dt.Rows.Count instead, but testing for the trailing comma ties the guard to the exact thing being removed. It also stays correct if the prefix or loop changes. Both series get the same guard, and I'll update the comment to match. A test should pin down two things: zero rows produce an empty array like "[]", and one or more rows produce no trailing comma.